Re-applying table relations currently detaches every linked table and relinks all of them, even when only one relation changed. Tables whose parent and relation name are unchanged should keep their existing binding. Only the tables that actually change, plus the tables displayed under them, should be rebound. This avoids needless view resets and churn.

Right now the routine first builds `links` and `parentOf` for every child table. Then it calls `UnlinkParent` on every table that has a non-null `_parentTable`. After that it relinks every key of `links`, top-down, ordered by `depth`. The full teardown is heavy-handed: untouched tables lose their binding and get rebound to the same parent with the same relation name. Instead I want to find the tables whose relation really changes. For a table, that means either its `_parentTable` is not `parentOf(t)`, or it has a link and its `View.DataMember` differs from that link's `RelationName`.

Tables displayed under a changed table also need to be detached. The existing comment explains why: when a table switches lists, its dependents would otherwise lose the relation name in their views. So the affected set is each changed table plus every table that `IsChildOf` one of them. I unlink the affected tables that still have a parent, then relink the affected tables that have a link, ordered by depth as before. An affected child of an unchanged parent relinks to that parent, which stays bound throughout.

Cases to watch:
- Tables losing their relation have no `links` entry, so they are only unlinked.
- `IsChildOf` is probably transitive, but that still needs a look.

A test should confirm that an unchanged sibling's view is never rebound, and that the descendants of a re-parented table end up correctly linked.